Reports built from joins lose rows. When an order of service has several interventions, the query result comes back with only one line for that order, because repeated key values are collapsed. Every row the SQL returns must survive, so printed reports and technical reports are complete.

Right now the query helper in clsDados opens a reader and loops over each result set, calling DataTable.Load into a fresh table and adding it to the DataSet until NextResult is false. Load reads the key information from the reader's schema. When a select joins tbos to its interventions, the primary key of the base table is picked up, and rows that repeat it are merged into one. So an order with two interventions shows up once. I could strip constraints or set the key to nothing after loading, but by then the merge has already happened.

A DbDataAdapter from the connection's provider factory fills without keys by default and still adds one table per result set to the DataSet. The fallback of adding an empty table when nothing comes back stays. A test should load an order that has more than one intervention and check that all of its joined rows appear.